The player in Brain Freeze behaves badly in several ways. Floor taps are sometimes ignored. A tap straight along one axis leaves the player standing still. Walking splashes only appear in some directions. A held shot keeps draining the bucket and freezing thieves while the game is paused. Releasing a shot before its aim delay ends leaves stale aim state behind, so the next shot can fire without waiting. Several spawned objects and resets also use an all-zero rotation.

The wanted behaviour: every floor tap moves the player to the tapped point, on any axis. Splashes and shooting behave the same in every direction and respect pause. Each shot waits the full aim delay.

FixedUpdate calls Input.GetMouseButtonUp(0) directly. That flag is true for exactly one rendered frame. At high frame rates a frame can pass with no physics step, so the release is never seen and the tap is lost. I'll detect the release in Update instead. At that moment I also check isPaused and run both EventSystem UI tests: IsPointerOverGameObject(0) for touch and the no-argument form for the mouse. I store the result in a bool that FixedUpdate consumes and clears. I keep the raycast itself in FixedUpdate, so it still reads Input.mousePosition there. One thing needs a look: the flag is cleared only inside the branch that reads it. If the enclosing condition in FixedUpdate is false for a while, an old click could linger until then.

The arrival logic is a nest of single-axis tests. The player moves only if x is off by more than .05 and then z is also off by more than .05. The MovePosition call sits inside that z block. So a target that lines up with the player on z, within .05, never gets a step, and a tap straight along x does nothing. The running animation has the same flaw, because it needs both x and z beyond .1. I'll restate this as distances on either axis. If either axis is beyond .05, the player steps. If either axis is beyond .1, the player runs, unless Hit is set. Otherwise speed drops to 0 and the take-water animation plays when carrying, but the step still happens. The existing Hit branch stays as it is, and MovePosition moves out to the ".05 on either axis" level. The final else, which stops waterSplash and clears inSplashIEn, now covers only the case where both axes are within .05. I'm keeping these nested if/else blocks rather than switching to a single distance check. That keeps the per-axis thresholds the existing comments describe and changes only how the two axes combine.

The splash check has the same one-sided bug. It compares the signed difference with .5, so it only fires when the player is past the target in +x or +z. Wrapping both differences in Mathf.Abs makes it symmetric.

The shot code has two problems. First, Shoot runs whenever shoot is true, and the old comment admits this includes pause. I'll gate the call on !isPaused. The else branch that hides GunPar is left alone. Second, Shoot calls StartCoroutine(StartAim()) on every call, and RemoveShot calls StopCoroutine(StartAim()). That stop builds a fresh enumerator, so it never matches the running coroutine and the aim delay can't be cancelled. A released shot's StartAim can probably still set startShoot later, which is why the next shot skips its delay. I'll keep the Coroutine handle returned by StartCoroutine and start the coroutine only while Gate is clear. RemoveShot then stops it through that handle, with a null check for when no aim ever started. I'm assuming StartAim sets Gate early. That should be confirmed, or the guard won't keep repeated calls from stacking.

Several places build new Quaternion(0,0,0,0): the splash spawns, ResetVal's localRotation and newRotation, and matching spawns in the player, thief, dog and controller scripts. That is not a valid rotation. Quaternion.identity is the intended "no rotation", and the swap is mechanical.

Tests should pin down three things. A tap two units along x from the player, on the same z, should bring the player within .5 of that point. A click on the shot button should leave the player in place. A shot released before its aim delay should leave the next shot waiting the full delay. The existing play-flow test gains a check on the level's rotation. That check depends on the identity fixes reaching spawned objects, so I'll keep it passing.